Log messages from native code can crash the process or go missing once the garbage collector runs, because nothing keeps the registered log delegate alive. A caller that passes a lambda or a short-lived delegate gets a stale function pointer. The log handler should keep whatever callback it is given working for as long as native code may call it.

Right now LogHandler.SetGlobalLogCallback turns the delegate into a raw pointer with Marshal.GetFunctionPointerForDelegate and hands only that pointer to LogHandler_SetGlobalLogCallback. The handler holds no reference to the delegate, so after the call the delegate is unreachable unless the caller keeps it somewhere. The doc comment pushes that burden onto the caller. A lambda or an instance-method delegate can be collected, and native logging would then call through a dangling thunk. I'll give the handler an instance field and store the delegate there before taking the pointer. The handler is a singleton held in a static field, so the delegate lives as long as the singleton does. A later call replaces the stored delegate at the same moment it replaces the native pointer, which matches the native side's single global callback. The AssertHandler and the Telemetry user-configuration callback have the same shape, so they get the same treatment.

A test should register a lambda through the handler, force a garbage collection, trigger native logging, and check that the messages arrive.